HighlighterStyleControl never lets go of the global TemplateChanged notification. Once created, a highlighter style panel stays referenced even after it leaves the visual tree. It then cannot be collected, and it keeps reacting to template changes. Each instance should listen only while it is on screen, so closed or recreated panels can be freed.

At present the constructor subscribes TemplateChangedEvent_TemplateChanged to the static TemplateChangedEvent.TemplateChanged, and nothing ever unsubscribes it. Because the event is static, its invocation list holds a delegate to each instance forever. That roots every highlighter control ever built. The doc comment on the constructor already admits that the control stays referenced after unload. Unsubscribing in a finalizer would not help, since the reference itself prevents finalization. A weak-event manager would work, but it is heavier than this needs. I am making the same fix in WhiteBoardPenStyleControl, so the two panels stay consistent.

The plan is to subscribe at the top of UserControl_Loaded and unsubscribe in a new UserControl_Unloaded handler, which the constructor wires up. Loaded and Unloaded can fire more than once when a control is re-parented. Pairing += with -= keeps the count balanced, so handlers do not double up. UserControl_Loaded is probably hooked from XAML; that still needs a check. A test should load and unload a control, raise TemplateChanged, and assert the handler no longer runs. It should also confirm that a weak reference to the control is collectable.